The layout settings screen for postcard printing restores a field's previous value after invalid input. It does this by reading an array of saved values with bare numeric indexes such as 12, 13, 14 and 15. Nothing in these handlers ties a number to the field it belongs to. A wrong or outdated index would quietly put another field's value into the box. The indexes should instead name the setting they refer to, so the code is readable and a mismatch is easy to spot. Behaviour must stay exactly the same.

The Leave handlers for the sender's zip code (up and right offsets) and the sender's name (up and right offsets) follow one pattern. They check that the text is an integer and that it falls in a range: 0 to 148 for the vertical fields, 0 to 100 for the horizontal ones. They then move the preview panel or label and check whether it runs off the layout or into a neighbouring element. Each failure path, including the catch block, shows a message and writes this.beforeChangedValue[n] back into the textbox. That n is 12 for txtSendZipCodeUp, 13 for txtSendZipCodeRight, 14 for txtSendNameUp and 15 for txtSendNameRight.

The trouble is that those numbers are positional and say nothing about what they hold. Each handler repeats its index in several places, up to five. A copy-paste slip that used 13 inside the Up handler would compile and run. It would restore the wrong field's old value, and reading the code would not reveal the mistake. Sibling handlers for the received-side fields (address 1 up and right, address 2 down, name up and right) use the same pattern with indexes 0, 1, 2, 6 and 7. So the fix belongs to a project-wide convention, not this file alone.

My plan is to index through the settingTypeKind enum, cast to int. Here that means SendZipCodeUp, SendZipCodeRight, SendNameUp and SendNameRight, while the other handlers use the ReceivedAddress1Up-style members. I considered adding named integer constants or wrapping the array in a dictionary keyed by string. The enum wins because it probably already describes the setting kinds, and it keeps the array and every other access to it unchanged. The cast costs nothing at runtime. A dictionary would mean touching wherever beforeChangedValue is filled.

The key constraint is that each enum member's underlying value must equal the index it replaces: SendZipCodeUp must be 12, SendZipCodeRight 13, SendNameUp 14 and SendNameRight 15. The same goes for 0, 1, 2, 6 and 7 on the received side. I still need to open the enum and confirm the declaration order, and check that no member in between carries an explicit value that shifts the numbering. I also need to check the code that fills beforeChangedValue, probably on Enter or at load. If that code still uses literal indexes, it should agree with the enum too, and it is worth converting in the same way so both the read and the write sides are named.

Nothing else about the handlers changes. The messages, the range checks, and the order of Focus, SelectAll and Text assignment stay as they are. So does the panel and label repositioning that uses ConvertMillimeterToPixel and the lblZipCode2_* widths. So does the isModified flag. I leave the surrounding logic alone on purpose, even where it looks fragile, because this change is meant to be purely about naming.

For testing, the thing to pin down is that each handler restores its own field. For each of the four fields, I will type a non-integer, then an out-of-range value, then a value that pushes the element off the layout. After each, I will confirm the textbox returns to the exact value it held before editing, and that the other fields are untouched. A small assertion that each enum member casts to the expected index would guard against someone later inserting a member and silently shifting the values.